Voice intercom in the multi-live-play view is fragile. Stopping a talk session can crash when the device item is no longer available by the time the delayed close runs. Starting a talk on a local/GB device can crash when the SDK hands back no device identifier. The server-mode talk path can misread its connection state from a previous session. The talk-data sending loop spins without yielding and burns CPU. The intercom should start and stop reliably, show the user a clear "failed, try again later" message instead of crashing, and stay light on CPU while it runs.

Today the stop path waits one second with Task.Delay(1000) and then reads deviceItem.deviceSource to decide whether to close through CloseTalkingGBSB_PCSDK or the other route. Because of that await, deviceItem can be null by the time the check runs, and the property access throws. The start path already reads deviceSource from the same item. So I plan to cache it in a new field, m_deviceSource, defaulting to -1, next to where m_FwVersion is set. The close check then uses the live item when present and the cached value when it is null. I prefer this over a plain null return. Skipping the close would leave the SDK talk session open, and the cached source is exactly what was used to open it. If both are missing, -1 matches none of the local sources, so it falls to the other branch. That is probably acceptable, but it is worth a look.

In the GB/SB start routine, devicePtr is passed straight to Marshal.PtrToStringAnsi. PtrToStringAnsi returns null for IntPtr.Zero, so the next Encoding.Default.GetBytes(deviceId) throws. I want to check for a zero pointer first. I show the same style of MessageBox_Ext failure message the view uses elsewhere, "开启语音对讲失败，请稍后再试！", and return false so the caller treats it as a failed start.

For the server-mode path, m_CallBackStatus_PCSDK keeps whatever value the last callback set. I reset it to VOICE_TALK_STATUS_CONNECTED just before createVoiceTalk, so a stale disconnected or error status from an earlier session does not end the new one at once. The callback still overwrites it as real events arrive. I should confirm that the loops reading this status treat CONNECTED as the neutral "keep going" value. The send loop is an async while(true) that checks _isFinish with no yield, so it can peg a core. A short await Task.Delay(10) at the top of each pass fixes that. It also adds a small latency, which should be fine for voice chunking but needs checking against the send cadence.

Tests should cover four things. Stopping the talk when deviceItem has become null after the delay should close through the path matching the cached source. A zero devicePtr should produce the message and a false return with no exception. Repeated start/stop cycles in server mode should not end a new session early. CPU use during an idle talk loop should stay low.